The tax invoice application screen (024 frmLuckTaxInvoiceMng) cannot keep the application's exchange rate, tax limits, business, scene, payer bank and address details, or tax rate lines. The typed dataset has no columns for them, so they never reach the database. They need to be stored and read back.

Today the tax invoice dataset's table builds its columns from the named field constants and ends with Memo and TaxInvoiceInfor. The screen has nowhere to put the application's rate, limits, business, scene and transport details, and the data-access insert and update commands have no parameters for them. The fix is to add ten columns directly to the table. TaxExchangeRateID, TaxLimit and TaxNoLimit are decimals. AccountBusinessID, AccountsceneID, PayBussinessNumber, PayBankAccountName, PayBankAccountNumber, PayAddressInfo and TaxShuiLu are strings. The column names have to match the SourceColumn names that the data-access side binds exactly, including the unusual spellings "AccountsceneID" and "PayBussinessNumber".

I use plain string literals instead of new field constants. That keeps the change small and matches how AccountBusinessID was added to the job dataset. The job dataset also gains AccountsceneID so the screen can read it there. The insert and update parameters are added as well, and the stored procedures probably need to accept the new parameters as well. A test should save a tax application carrying these values and check that they read back unchanged, nulls included.